Several public notice methods in the NoticeManager class use one-letter parameter names: `q` in ShowChallengeNoti, and `r` in ShowRankup, ShowInvite, ShowInviteFriend, ShowLive and ShowEvent. In the longer bodies, such as the invite and event handlers, it is hard to tell at a glance what `r` refers to. Please rename these parameters to short descriptive names so the methods are easier to read and review. Nothing the player sees should change. Sounds, pop-ups, countdowns, rank handling and text must behave exactly as they do now.

Today each of these methods takes one server payload or quest object and reads it many times. ShowChallengeNoti reads `q.title`, `q.reward_type` and `q.reward_amount` to fill the completion pop-up. ShowRankup reads `r.prev_rank` and `r.new_rank`, overwrites `prev_rank` when it is 0, and returns early when the new rank is not better. ShowInvite, ShowInviteFriend, ShowLive and ShowEvent each take an `r` and read inviter data, requester data, the message list, or the event coin fields. Nothing is broken. The problem is only that `q` and `r` give no hint of what they hold, and that gets worse in bodies with long `r.stake.small_blind` style chains.

I'll use `quest` for the Api.Quest parameter and `res` for every Api.*Response parameter. `res` fits the type names, which all end in Response, and it stays short enough that the long string-building lines in ShowInvite and ShowEvent don't become harder to scan. I considered giving each method its own name, such as `invite`, `rankChange` or `announce`. I'm not doing that here because it would mean picking five different names, and a single consistent convention for response objects is easier to follow across the class.

This must be a rename and nothing more. The prev_rank fallback that adds `UnityEngine.Random.Range(300, 1000)` stays as it is. So does the `>=` comparison that suppresses an equal or worse rank, the "eng" fallback with the early `break` when the player's language matches, the null guards in ShowInvite, ShowInviteFriend and ShowLive, and the `asset_bg_code` and `asset_code` branches in ShowEvent. ShowEvent has no null check on its argument, and I'm leaving its logic alone. I'll also keep the comments as they are, since they describe behavior and don't mention the parameter by name.

In each method I have to replace every use of the old name, or the build fails. I also have to make sure the new name doesn't shadow or collide with a local or field. ShowRankup already has a local `rank`, and `res` is distinct from it. Still, I need to confirm that none of these method bodies, or the fields they touch, already use `res` or `quest`. Fields here are mostly underscore-prefixed, such as `_invite_user_id` and `_requester_id`, so a clash is unlikely.

The one way a parameter rename can reach outside the file in C# is through named arguments. A caller written as `ShowRankup(r: x, place: 1)` would stop compiling. So I still need to search the project for callers of these six methods and check that none pass the argument by name. Positional callers are unaffected. Reflection or message-based calls that depend on parameter names are unlikely for these methods, but they are worth a quick search too.

A test should pin down that behavior is identical. For ShowRankup, a prev_rank of 0 with new_rank 50 should give a prev_rank between 350 and 1049 and then show the pop-up. An equal or worse rank should return without a pop-up. For ShowLive, a list with "eng" and the player's language should pick the player's language, and an empty or null list should show nothing. A chip quest should show the coin icon with a "$" amount, and any other reward type should show the diamond. A clean compile of the whole project covers any named-argument callers.